The VoidSurvival simulation is hard to read in places because names and numbers don't say what they mean. The per-body flag for "moved since the last advance" is called Course. Temporaries in the edge-fitting search have opaque names like found1 and cameraThrow. The platform integrity cap is written as a bare 100 in some spots while nearby code already uses MaxIntegrity. I want these spelled out consistently, with no change in behaviour, so that later tuning and reviews don't trip over mismatched names or a cap kept in two places.

Today a Body carries an internal bool named Course that means one thing: this body moved since the last advance. It is set in NoteMoving and in Move(body, dx, dz) when the squared step exceeds 1e-8. The drain step checks it to add MoveDrainPerSecond times seconds to MoveDebt and then clears it. The advance loop also clears it next to WasRaised. Nothing about "course" suggests that meaning. A reader has to trace all four sites to learn it is a movement flag, and the summary on NoteMoving ("only movement spends loosh") and the comment above the drain check ("Only bodies that moved since the last advance drain loosh") are the only hints. I'm renaming it to match what it records. Since the field is declared in the nested Body class in another part of this partial class, the declaration has to change together with every use here. The change is mechanical, but I'll let the compiler confirm no stale reference is left.

The integrity cap has the same problem. The constructor sets PlatformIntegrity to a literal 100. The placement path tests PlatformIntegrity < 100 and clamps with Math.Min(100, ...). Meanwhile the ether-repair path elsewhere already clamps with Math.Min(MaxIntegrity, ...) but still compares against 100. That mix is the real hazard: if anyone retunes MaxIntegrity, the check and the clamp stop agreeing and the start value goes stale. I'll route all of them through MaxIntegrity. This is only behaviour-neutral if MaxIntegrity is 100 today. The comment "capped at 100" says so, but I need to check the constant's definition before relying on that. I'm leaving the comment's number alone because it documents the current value.

In the two edge searches, the out variable from Candidate is called found1 and the squared aim radius is a const named cameraThrow. That const is AimReach * AimReach and sits beside playerReach, and the comment above it already talks about "AimReach of the aim point". So aimReach is the obvious name, and candidate says what Candidate hands back. I'm keeping c1 and e1 as they are. They are short, local, and immediately assigned to corner and extra, so renaming them adds churn without clarity.

The same cleanup reaches other files. The beast logic swaps its literal timers and damages for named values on Zenrolix. Crafting constants replace the tonic cap and blade numbers. Body's Health starts from MaxHealth. Tether.Pull's VoidSurvival parameter stops being called body, since it is the simulation, not a Body, and that clashed with the catcher. I'm not extending the pass into logic. The selection order, the `lo == skipLo && hi == skipHi` precedence, and the strict `<` tie rule on the pointer distance all stay as they are.

Edge cases are about keeping behaviour identical. The moved flag still has to be cleared on both paths: in the advance loop and at the end of the drain step. A body that moves and then gets a zero-length Move must still drain, because Move only ever sets the flag and never clears it. Integrity at exactly the cap must skip the restore, and a value just below must clamp to the cap rather than overshoot.

Tests should pin these down. Moving the lead and advancing drains loosh once the debt reaches a whole unit. A second advance without movement drains nothing. A tiny Move under the epsilon does not mark the body. Placing a tile from 90 integrity ends at the cap, and a fresh instance starts at the cap. For a fixed tile layout and aim, both edge searches choose the same edge, shape, corner and extra as before the rename.